The late-device-address lobby test sends the device's real address while the client is still trying the first address, which has no platform. It should cover the intended case: the address arrives after that first link attempt has failed. The lobby should then link, enter once, and show one row.

Right now LateDeviceAddressEntersOnce steps the player and then calls clientMessage("127.0.0.1") on the ReadyScene straight away. The first connection attempt, to an address with no platform, may still be in flight at that point. So the test probably exercises a race between an in-progress link and a new address, not a late address after a failed link, and its result can depend on timing. I want the test to wait until NetworkManager.getInstance().ClientState reaches NetworkState.NOCONNECT, asserting this happens within 5 seconds with Scenes.RunUntil. Then it runs about 0.2 seconds more so the failure handling finishes, and only then delivers the message.

I'm changing the test rather than the lobby code, because the scenario the comment describes is "after the failure." I'll also reword the comment to say so. The rest stays as it is: BulletIn must become non-empty within 10 seconds, and the later checks still require a single entry and a single row.